The generated interop wrappers for the static `End…` FlatBuffer methods pass their exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. This no longer matches the exception parameter, which is declared `out`, so these wrappers fail to build. They need to compile and keep surfacing native exceptions as before.

In `AnchorHitRequest`, the static `End…` wrapper puts the builder pointer into a one-slot stackalloc argument array. It then calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance and `ref exc` for the exception pointer. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and wraps the raw return in an `Offset`. The exception parameter of `il2cpp_runtime_invoke` is probably an `out IntPtr` now. In that case `ref` is a compile error. The fix is to pass `out exc`. Making the invoke signature `ref` again would push the mismatch back onto every caller that already uses `out`.

The same edit applies to every sibling wrapper, including DeleteOwnedRoomRequest, the Registration* types, LikeWorldRequest, RenewOwnedRoomRequest, MessageMediaRequest, FindFriendsRequest and GetPostRequest. Other files probably need it too, and a project-wide search for `, ref ` on `il2cpp_runtime_invoke` should find them. With `out`, the earlier `IntPtr.Zero` initialisation of the exception slot becomes redundant but harmless. The order stays the same: the exception check still runs before the result is used. A test should confirm that the project builds. It should also confirm that a native throw from an `End…` call still surfaces as a managed exception, and that a clean call still returns the offset.